The push handlers in the Phemex connector are hard to read because of terse or unclear local names. `s` holds a symbol, `js` holds a data row, and the trade handler takes `contractExecutionReport` and then copies it into `exec`. The portfolio lookup also casts each element to `Portfolio` for no visible reason. I'd like these handlers to read clearly, with names that say what each value is and no pointless aliasing or casts. Nothing they do should change: tick-size updates, subscriptions and trade recording must behave exactly as now.

Right now `HandleMarket24PushMessage` reads `market24h.Symbol` into `s` and passes it to `ProcessSecurity`, which sets `TickSize` from the push or keeps the current value. The loop over `push.Data` names each row `js` and the symbol in column 0 `s`. For each one it sets `TickSize` from `_productIds[s].tickSize`, falling back to the existing tick size, and then invokes `Subscribe`. `HandleTradePush` first filters on `ExecStatus` and `ExecType` both being "Trade". Only after that does it alias the parameter as `exec`, so the guard uses the long name and everything below it uses the short one. I want one consistent name, so I make `exec` the parameter itself and drop the alias. I rename `s` to `symbol` and `js` to `row`. The other connector files are getting the same treatment, for example `_instrumentScales`, `_amendEnabled` and `GetPortfolioId`, so this file should match.

The `(Portfolio)x` cast inside `Portfolios.FirstOrDefault` probably does nothing, because the elements most likely already expose `AccountID`. I still need to confirm the element type compiles without the cast before I remove it. Renaming the parameter could break any caller that passes it by name, which is unlikely but worth a search.

Nothing else should shift. The `_productIds[exec.Symbol]` lookup still happens before `RunSafe`, so an unknown symbol still throws in the push handler rather than in the background task. I'm not changing the `Subscribe` null check or the tick-size fallbacks either. Tests should pin this down: a trade report whose status or type isn't "Trade" is ignored; a fill is recorded with the matching portfolio and a price scaled by `priceScale`; a symbol with no product tick size keeps its existing `TickSize`; and an unknown symbol throws synchronously.